The export options dialog lets the width and height boxes hold anything, including letters or sizes far too large. Non-numeric input like "12a" should be rejected, and values should be kept within the allowed size range. That way a bad entry cannot produce an unusable export size.

The change touches only a test, so I am pinning down behaviour that the export options dialog's `NumericInputControl` boxes are meant to have. The plan is to type text into `widthBox` and `heightBox`, press `okButton`, and check what lands in `ChartExportOptions`. For width I enter "12a". That is not a number, so the box should be emptied, read back as 0, and then raised to the minimum, which the test takes to be 16. For height I enter "20000", which should come down to 10000, the assumed maximum. Whether those limits match the dialog's real bounds, and whether clamping happens on OK or as the value is parsed, still needs checking against the dialog code.

The test runs inside `Ui.Sta` with the dialog shown, like the other UI tests nearby. It reads the private fields through `Ui.Field` and then asserts on the options object once the dialog is disposed. One case covers digits-only input and the other covers the upper bound, each with an exact expected value.